When this register already holds a copy of an order, a kitchen reprint uses that copy even when it is out of date. If another register has since added a round, the reprinted ticket leaves those items out. A reprint should show the order as it stands now, so the kitchen sees every line it has to make.

At the moment `OrdersMonitorPosHost.KeepOrderAsync` fetches the order's file only when `PeekOrderCanon` returns null. Once a register has read an order, it never reads it again on this path. Kitchen printing then reads from that local copy. The result is that a reprint, or a round on an order this register saw earlier, prints whatever the register last read, not the current state. I want `KeepOrderAsync` to call `FetchOrderCanonAsync` every time. The controller already skips this for "create", since a create carries the whole order, and it limits the read to no longer than kitchen printing waits on a read of its own. So always fetching adds one bounded read per non-create print and no other cost. I also need to reword the controller comment, which still says the read happens only when there is no copy. Replacing the null check with a staleness check would need some version signal, and I don't have one here. Reading every time is simpler.

The test should seed the local copy with the order, then replace the stored file with a version that has a new line for two burgers. It then triggers `RepeatTicketToKitchenAsync` and asserts that the outcome is Done and that the single printed ticket contains "2 × Burger".